Several member screens, such as the recharge view, load their data on a background thread from the web service proxy. If a proxy call fails (network drop, service error), the exception goes unhandled on that thread. The loading overlay never goes away, the user gets no message, and the unhandled exception can bring the application down. When loading fails, the screen should dismiss the loading indicator and show the error message through the main form's usual error display, so the user knows what happened and can keep working.

In this form, the member-loading method calls `MainForm.ShowLoading()` and starts a background thread. That thread calls `Proxy.Member_GetModel(MemberID)`, then marshals to the UI with `Invoke` to fill `txtNumber`, `txtName` and `txtBalance`, call `HideLoading(true)` and focus `txtFare`. A second method fetches the recharge list with `Proxy.MemberRecharge_View_GetList_Sort` and assigns it to `dGV.DataTable`. Neither thread catches anything. A failed proxy call therefore escapes as an unhandled thread exception, which probably ends the process. Even if it doesn't, `HideLoading` is never reached and the overlay stays up.

I plan to wrap each thread body in try/catch. In the catch I go back through `Invoke` to call `MainForm.HideLoading(true)` and `MainForm.MsgError(ex.Message)`. I'm not using a single UI-side handler because the failure happens off the UI thread, and the thread body is the only place that can see it. The list loader never showed the overlay, so its catch only reports the error. I keep the UI-update code inside the try. If the `Invoke` body throws, for example `Convert.ToDouble` on a bad `Fare`, the exception propagates back through `Invoke`, and the catch hides the overlay and reports it as well. One thing still needs a look: if the form is closing, `Invoke` inside the catch can itself throw.

The same unguarded pattern exists in the arrearage, points and query-filter views, and probably in others. I'll apply the same wrapping to each one so the behaviour is consistent. A test should make the proxy throw and then check two things: the loading overlay is hidden, and `MsgError` receives the exception message. It should also confirm that the success path still fills the fields and the grid.